Kontenrahmen stores the client's chart of accounts and the general ledger account length, but the open-item export it is handed to never reads either value. The type should stop exposing these unused properties, so nobody assumes the export honours them and the dead surface goes away.

Right now the Kontenrahmen constructor copies its Name argument into a Rahmen property and the int into SachKontoLaenge. SettingsService builds the object from the client's settings and passes it to the open-item export. As far as I can tell, nothing reads Rahmen or SachKontoLaenge. Keeping getters that no caller uses suggests the export adjusts to the chart of accounts or the account length, and it does not. I am removing both properties and the assignments.

I am keeping the constructor signature and the Name enum. That way SettingsService and the export's parameter compile unchanged, and the settings values still map to Name. Rewiring every caller for a purely subtractive cleanup is not worth it. I will update the header comment to say the export reads nothing of the object. Before finishing, I still need to search the whole solution for any reader of the two properties. A test should confirm the export's output does not change for different Kontenrahmen inputs.